The Edit, Save and Cancel buttons on the asset detail info tab do not show their captions the way they should. The same happens on the overview tabs and the chattel and managed views, including Change History. Each button should render its localized text (Edit, Save, Cancel, Change History) as ordinary child content. Clicking it should work exactly as it does now. Without a visible caption, users cannot tell the edit, save and cancel actions apart, and editing an asset becomes guesswork.

Right now every DRARIRAButton gets its "ChildContent" as a RenderFragment<RenderFragment>. That is a lambda which takes a context it never uses and returns a fragment that writes LocalizationRESX.Edit, Save or Cancel. The button probably expects a plain RenderFragment for ChildContent, which is the usual Blazor shape. If so, a templated delegate either fails when the parameter is assigned or never produces the text. The lambda shape carries an argument that nothing ever supplies or reads. That by itself suggests the wrong type is being passed.

The other option the code suggests is to change DRARIRAButton so it accepts a RenderFragment<RenderFragment> and invokes it with some inner fragment. I am not doing that. Every call site ignores the context, so the template would add a parameter that has no purpose. I would rather pass a plain RenderFragment that writes the caption directly. Everything else stays as it is: the sequence numbers, the CssClass, the Click callbacks (including the Func<Task> casts for Store and OpenHistory), and whether the call site uses AddAttribute or AddComponentParameter.

The same pattern appears in the overview tabs, the Asset_10_Chattel and Asset_04_Managed helpers, and probably elsewhere. I need to search the whole project for the RenderFragment<RenderFragment> cast and fix every instance, or some buttons will stay broken. The nearby comments still describe a template over a child fragment, so they need a look too. A test should render each affected button and check two things: the localized caption appears in the markup, and clicking still calls Edit_Click, Store or Cancel_Click.